Deleting a PKPiR row (PKPiRWiersz) currently also deletes every JPK_PKPiR linked to it through the many-to-many set. Those JPK_PKPiR records are shared and must outlive any single row. Deleting a row should keep them, while saving a row should still persist them.

This is the Fluent NHibernate mapping for JPK_PKPiRLista. It is a many-to-many set over the PKPiRWierszToJPK_PKPIR link table, with PKPiRWiersz_id as the parent key and JPK_PKPiR_id as the child key. The set is Inverse, so the JPK_PKPiR side writes the link rows. It is also mapped with Cascade.All, so deleting a row cascades to the linked JPK_PKPiR entities. In a many-to-many relationship that is wrong: one JPK_PKPiR can be linked to many rows, and removing one row would destroy data the others still point to.

I am switching the cascade to SaveUpdate. New or changed JPK_PKPiR objects reached from a row still get persisted, but a delete no longer follows the association. I am not removing the cascade entirely, because callers probably rely on saving through the row. The comment needs updating to say that linked entities are saved but never deleted. A test should delete a row and check that the linked JPK_PKPiR still exists. How the link-table rows are cleaned up when a row is deleted is owned by the JPK_PKPiR side, which still needs a look.